The treasure breakthrough test only checks that breach_level reaches 1, that the gold is spent and that the equipped list holds one entry. It never checks that the advanced panel's fight point rises afterwards. A breakthrough should keep the treasure's existing bonus and add the breach row's on top, so the shown power must go up. The test should catch it if it does not.

The test opens the goods scene, enters StateGoodsAdvanced and clicks btn_advanced. It then waits until Me.Goods(Lead.goods).breach_level is 1 and asserts the money drop and a single userEquipGoods entry. Nothing looks at what the player sees. If the client dropped the treasure's own bonus, or never added the breach row's, this test would still pass. To cover that, I'll read label_fightpoint on ui_panel_goods_advanced(Clone) before clicking and keep it as a string.

After the breach I wait until the label differs from that stored value. The server answer and the UI refresh probably arrive separately, so comparing right away could be flaky. Then I assert the new number is strictly greater than the old one. The label probably carries a text prefix, so I parse the last space-separated token with int.Parse, which needs System.Linq for Last() and should be checked. A plain "greater than" avoids copying the bonus formula into the test. The only thing the test needs to pin down is that the power shown rises after the breakthrough.